When modelled lines are re-projected from a source ground segment onto a target one, vertices land at the wrong elevation wherever the two segments differ in slope. The horizontal offset from the segment start is used directly as a distance along the sloped segment, so the sampled ground level is shifted along the line. Separately, some feature-line intersection checks open their feature lines for read only and need them opened for write. Vertices should keep their offset from the ground at the same horizontal position, and the intersection routines should work on the feature lines they handle.

Right now the projection loop takes each vertex of sourceLine, works out sourceLineDistanceOnLevelSegment as the absolute X difference from sourceScapeSegment.StartPoint, and passes that number to GetPointAtDist on both sourceScapeSegment and targetScapeSegment. GetPointAtDist measures along the curve, not along X. So on any sloped segment, a horizontal run is read as a shorter slope distance and the point it returns sits before the vertex's real X. The source difference is then taken against the wrong ground point. The target segment has its own slope, so the same number lands somewhere else again, and the new Y is off. The error grows with slope and with distance from the start.

I'll turn the horizontal offset into a fraction of the segment's horizontal span, (sourcePoint.X − start.X) / (end.X − start.X), and multiply it by each segment's own Length before calling GetPointAtDist. For a straight segment, which these scape segments probably are, that gives the point directly above or below the vertex's X on both segments. The target sample then lines up horizontally with the source sample. I'm dropping Math.Abs because the signed ratio also handles a segment drawn right to left: both numerator and denominator are negative. I'm not switching to a vertical-line intersection approach. It would need more geometry setup, and a proportional length works for linear segments. One edge case is a vertical segment with no horizontal span, where the division blows up. I need to check whether segments like that can reach this loop, or whether the surrounding selection already limits vertices to segments that have width. If targetScapeSegment's X range differs from the source's, the fraction method maps by proportion rather than by absolute X. That is probably fine here, but it is worth a look.

Next are the intersection routines near the feature-line handling. crossingFeatureLine and modelledFeatureLine are opened with OpenMode.ForRead, while the code after IntersectWith probably edits them, for example adding points where they intersect. That edit fails on an object opened for read, so I'll open them ForWrite, in both the loop over crossing ids and the modelled-line routine. The ForWrite opens also need to run inside a writable transaction, and the earlier crossing loop should be checked for the same pattern.

For tests, I'd build a source and target segment with different slopes and a vertex in the middle. The new Y should equal the target's ground Y at the vertex's X plus the original offset. I'd also cover a reversed segment direction and vertices at the segment ends, and confirm the intersection routines add points without an open-mode error.